The HSPI tests load a fresh FrmMain and its plug-in for each test but never end them. Each test should leave nothing running behind it: the plug-in should be shut down as a host would shut it down, its library threads should be finished, and the form should be released. Otherwise leftover threads from one test can interfere with later tests or keep the run from ending.

Today `Plugin()` is a shared function. It deletes Z-Wave.ini and its .bak, then returns the plug-in of `StartTests.LoadMainForm()`, and it drops the form. Nothing calls ShutdownIO, so whatever threads the plug-in starts outlive the test, and they may log into a form that is no longer pumped. The other test classes are moving to a common `StartTests.EndMainForm`. It calls ShutdownIO from another thread, pumps messages until the interface and Z-Wave threads have ended, and then disposes the form rather than closing it, because FormClosed would end the whole test run. This class should do the same.

These tests have no try/finally of their own. xunit makes a new instance for each test and calls Dispose afterward, so I make the class implement IDisposable and keep the form in an instance field. That means `Plugin()` can no longer be shared. Dispose passes the field to `EndMainForm`, which already returns at once for Nothing, so a test that never called `Plugin()` is fine. The thing to check is that each test ends without a timeout on remaining threads and that the next test's InitIO starts cleanly.